The rotary AA test that checks a failed connection with a wrong-version device no longer matches what the plug-in does. The plug-in now tries twice and shows a message box at each try, but the test expects a single box and a single handshake. The test should check both tries, close every box they raise, and never leave a helper thread or a box hanging.

Today the test starts a thread that waits up to 10000 ms for any open form, closes the first one it finds, and then ends. Meanwhile the main thread asserts that IsConnected is false. It then joins the closer, expects the commands to be exactly "@0$", "@0VT2", and checks that GetCurrStep fails. The plug-in now retries the connection, so a second message box comes up after the first one closes. Nothing closes that second box, which leaves IsConnected blocked. The command log also shows the pair twice. The closer also picks whatever form is first in OpenForms, which could be some unrelated window.

I'll make the closer a loop that runs until a flag is set. It looks for a form whose type name is "MessageBoxForm", closes it through Invoke so the close runs on the thread that owns it, counts each close that succeeds, and swallows the exception that comes when the box disappears between finding it and invoking. It polls every 50 ms. The two plug-in calls go in a try, and the finally sets the flag and joins the thread, so a failed assertion doesn't leak the thread. Once the thread has joined, I assert that exactly 2 boxes were closed and that the commands are "@0$", "@0VT2", "@0$", "@0VT2". That count pins the retry behaviour down. The done flag isn't volatile; the Sleep probably makes that harmless in practice, but it's worth a look.